When a crop of a report fails, for example because the cropped cut file cannot be written to disk, the report viewer is left stuck in its cropping state. The user gets no explanation. A failed crop should instead bring the report back on screen and tell the user what went wrong, including the file path, so they can act on it.

Right now the crop handler sets the cropping state, awaits `CurrentDataModel.TrimAndRecreateAutoPointsOfInterestsAsync`, and logs the result. It upserts into `RecordDatabase` only when the model is already contained there. After that it clears `isCropping` and re-renders. If the trim or the upsert throws, which happens when the file path is unwritable, the exception escapes before `isCropping = false` runs. The viewer then probably stays in its cropping view, and nothing tells the user. I wrap the trim, logging and upsert in a try/catch. The catch logs at Error level with `FilePath` and the exception, then raises a notification through `NotificationService` whose text starts with "Report cropping from path". Resetting `isCropping` and calling `StateHasChanged` stay after the try, so they run on both paths. A catch that sets the flag itself would also work, but keeping the reset in one place covers both outcomes without duplicating it.

The test replaces the cut file with a directory so the write fails. It then invokes `CropEvent` with a short span. It should check two things: a notification starting with "Report cropping" arrives, and exactly one `ReportViewer` is rendered again. The test file also needs the notifications namespace imported.